Loading a car bundle that keeps failing to decrypt re-downloads endlessly, leaving the user stuck on the loading screen. A refresh request can also unload a bundle whose load has not finished. After one failed retry, show the "NoSource" alert instead.

Today, when decryption fails, the code nulls the request, sets isCarNeedRefesh to true and calls CarBundleDownload again. Nothing checks whether this is already the retry, so a bundle that is broken on the server loops forever. I will check isCarNeedRefesh before retrying. If it is already set, I raise the NoSource alert with the "GoBack" action and yield break. I keep this guard rather than adding a retry counter because the flag already records that one redownload happened.

In the polling loop, the IsNeedRefresh check calls Unload on load.assetBundle even when the request is still running. I will gate it on load.isDone as well. A test should pin that a later bundle in a multi-bundle set that changes on the server ends in the NeedRefresh alert, not a hang. The loading-marker loop should probably stop on isLoadWorking rather than Progress.